The bit writer in IronPdf.Extensions emits multi-byte integers in the wrong byte order. When it writes a 16-, 32- or 64-bit value on a byte boundary, the least significant byte comes out first. PDF binary structures such as cross-reference streams and image and font data expect big-endian order, so the numbers are misread and output can be corrupt or unreadable. Aligned integer writes should put the most significant byte first.

When m_bitsCount is zero, the 16-, 32- and 64-bit write paths fill m_buffer by shifting the value right in increasing steps of 8. That puts the low byte at index 0 and writes 2, 4 or 8 bytes to m_output, which is little-endian. A stream that packs bits elsewhere, and feeds data read as big-endian, needs these writes to be big-endian too. I am fixing only the aligned fast paths. The non-aligned branches past each `if` are not visible to me here, and I still need to check that they also go most significant byte first. If they don't, the same value would be encoded differently depending on bit alignment.

The smallest fix keeps the buffer and the single Write call and just reverses the shift order: index 0 takes the highest shift (56, 24 or 8) and the last index takes the plain cast. I would rather not switch to a BitConverter-plus-reverse approach, because that depends on host endianness and allocates. The explicit shifts are deterministic on every platform. Resetting m_buffer[0] to 0 after each write stays as it is, since the partial-bit logic probably relies on it.

Tests should write known values, for example 0x0102, 0x01020304 and 0x0102030405060708, with the stream aligned, and check the exact byte sequence. Another case should write the same values after a few single bits, which pins down that aligned and unaligned output agree. Negative values should also be covered so that sign extension in the shifts does not change the bytes emitted.